Text containing "%%nnn" character codes decodes wrongly. The character just before the "%%" is dropped. A non-digit that follows the code is not cut off. Codes with leading zeros consume the wrong number of characters. Separately, an entity's rotation taken from a direction vector comes out wrong when that vector points left. Both text content and orientation should match the source drawing.

When the parser finds "%%" at `number`, it takes up to three characters into `Str2` and scans for the first non-digit. The scan starts at index 1, so the first character is never checked. The "truncation" writes into `Str2.ToCharArray()`, a throwaway copy, so `Str2` never changes. `codeAbscent` comes from the magnitude of `code`, so "%%065" counts as two characters instead of three. The fallback branch checks `Str2[1]` instead of the first character. It also appends `Str.Substring(0, number - 1)`, which loses the character right before "%%". I'll scan from 0 and cut `Str2` with `Substring(0, i)`. `codeAbscent` becomes the digit count when `code > 0`, and the prefix becomes `Substring(0, number)`. Tests should cover leading zeros, a non-digit right after "%%", a code of fewer than three digits followed by text, and text directly before "%%".

The rotation uses `Math.Atan(R.Y / R.X)`, which folds any vector with negative X into the right half-plane and gives an angle off by 180°. Using `Atan2(R.Y, R.X)` keeps the quadrant. A test with a vector in each quadrant should pin the angle.